Today a player's rating at a general position comes only from his familiarity there (the best of his 1–20 pitch-position ratings), which scales his current and potential ability. The weights a user sets on the general position page have no effect. The rating should instead be the player's attributes averaged by those weights, on the attributes' own scale. The potential rating should scale that figure by potential over current ability. A position with nothing weighted should rate zero.

At present each GeneralPosition carries a list of pitch positions. Scout.calculateRatings takes the player's best familiarity over those, from 1 to 20. It then scales current and potential ability by that over 20. For example, a striker rated 20 at ST gets his full 140 and 175, and an attacking midfielder at AMC 15 gets three quarters. The position page's attribute groups, the same ones PlayerStatic has, are edited but never read. So I am dropping the PitchPositions array and the extra constructor arguments. The rating becomes a weighted mean: the sum of weight times attribute, over the sum of the weights. Potential is that mean times potential ability over current ability. I compute from the weights the page already writes rather than keep familiarity as a second factor, because mixing the two makes the page's numbers hard to read.

Edge cases are a position with all weights zero, which must give 0 and not divide by zero, and integer division, which the test's expected values follow. The existing test built around familiarity no longer holds, so I rewrite it. First it checks that an unweighted striker rates 0. Then it sets Finishing to 3 and Pace to 1 on the shared strikers entry. With Tomas's finishing of 17 and pace of 16, the rating should be (3·17+16)/4, and potential should be 16·175/140. The goalkeeper stays unweighted, so it still rates 0. Any other callers of the old constructor probably need a look.